Track chunks are pooled and re-initialised with different road data, but a rebuilt chunk does not fully match its new road. A road with two shoulders on each side, rebuilt after a river chunk that has one shoulder per side, can come out without all of its shoulder meshes. A chunk that was a river and is rebuilt as a plain road does not collide with the surface it now shows. A pooled chunk should look and collide exactly as a freshly built chunk for its current road would, whatever it held before. Otherwise players see missing shoulders or pass through the road.

The existing test builds a plain straight chunk and checks its mesh vertices and that the Track's MeshCollider shares that mesh. It never rebuilds a chunk with different data, which is what pooling does. TrackChunkBehavior.Init is called again on an already built chunk with a new chunk description, the TrackPointGenerator, and null. I still need to read how Init and RoadShoulderMeshGeneratorDefult handle state left over from the previous build. The shoulder generator instance is shared between chunks, so my guess is that it holds per-build state. That could be a cached shoulder count or a list of child objects. Building the one-shoulder river chunk would then leave the two-shoulder road short of shoulder objects when it is rebuilt. For the collider, my guess is that the river type either skips assigning a MeshCollider or assigns it only on first creation. Re-initialising the chunk as a plain road would then leave the collider empty or holding the old mesh.

The fix belongs in the rebuild path. Every Init should derive the shoulder objects from the current material's left and right shoulder arrays, creating or clearing children as needed, and always point the Track's MeshCollider at the mesh the MeshFilter now holds. Patching the pool to destroy and recreate chunks would hide the problem and waste the pooling. Edge cases are the shoulder count growing and shrinking between builds, and a track type that changes between river and plain in either direction.

The test reuses the existing default material and adds a River material with one shoulder of width 1 per side. It gives the plain material two shoulders per side. It builds a plain chunk and a river chunk with side segments through RoadBakingTools.CreateSegment. Then it re-initialises the first chunk and requires RoadShoulder/RoadShoulder4 to have a mesh. Finally it re-initialises the river chunk with the earlier plain chunk's data and requires Track's MeshCollider to share the MeshFilter's mesh.